The guild lobby popup has three problems. The cooldown image does not show partial progress: its fill is always a whole number instead of a fraction. After rejecting all join requests, the member head count goes up as if they had been approved. The chat send button submits messages longer than the allowed byte length, because the input field still holds over-long text. The cooldown fill should track elapsed time smoothly, only approving should change the member count, and over-long messages should be refused with a notice.

The cooldown refresh takes `Utility.GetTimerInterval(key) % sec` and assigns `(int)time` to `image.fillAmount`. That truncates to a whole number of seconds, so the fill jumps between empty and beyond full and never shows a fraction. Because the remainder already lies in the range from 0 up to `sec`, dividing by `sec` and casting to float gives a proper 0–1 value. That is the smallest fix, and I do not need to touch the timer itself.

For the bulk approve/reject handler, the follow-up `System_Corps_Application_Query` is always called with `true, true`. In `OnSystem_Corps_Application_Query`, `Utility.LoadBool(userData)` being true makes it add the requests that left the list to the head count and reload the members. Reject-all also passes true, so rejected applicants get counted as new members. The handler already tells the two cases apart with `Utility.LoadInt(userData) == 2`, which it uses to pick message "024000112" over "024000113". I can pass that same comparison as the last argument, which is probably the userData the query callback reads. That way rejection only reloads the list. I also need to fix the comment in the callback, which still says true comes from both buttons. I am leaving the middle argument as it is.

For sending a message, `ValueCheck` leaves over-long text in `message_input`, and the send branch only checks for an empty string. Before that check I can call `GameManager.Instance.CheckTextBytes` with `_byte * max_textCount`, the same limit the field uses. When the text is too long, I show the common confirm dialog with "024000097" and skip the send. Empty text still sends nothing.

Tests should cover these points. The fill should be fractional partway through a cycle. Reject-all should leave the member count unchanged while approve-all raises it. An over-long message should raise the notice and never reach `System_Corps_Send_Message`.